Many hotfix and module source files have piled up `using` directives for namespaces they no longer reference, such as several `Dalnoro.Game.*` and `Dalnoro.App.*` ones. This clutters the headers and hides real dependencies. Trim each file's imports to only what it actually uses, with no change in behaviour.

This file in `Dalnoro.Module` imports a long run of namespaces, among them `Dalnoro.App.Ect`, `Dalnoro.Const`, `Dalnoro.Game.Tools`, `Dalnoro.App.Note.Data`, `Dalnoro.App.Template`, the `Dalnoro.Game.Duplicate`/`Adventure`/`Event`/`Func`/`Actor`/`Player` group, `Dalnoro.App.Event` and `Dalnoro.App.Audio`. I believe nothing in the body resolves a type through them. The ones I keep are `UnityEngine`, `Dalnoro.App.UI`, `Defined`, `Enums`, `Mount`, `App.Duplicate` and `Hotfix`. Several sibling files carry a similar stale block, so I am cleaning them in the same pass rather than one at a time.

The main risk is an extension method or an unqualified name that quietly resolves through a directive I drop. Removing an import can also change which type a name binds to if it was ambiguous before. That needs a look per file. The real check is that the project compiles cleanly, hotfix assemblies included, with no new ambiguity errors. There is no runtime behaviour to test beyond that.